Two behaviours in the administration tests go unchecked. Seeding a catalog entry such as Pocket into an application that already has its own store must still make the seeded "Local" store the one new users are created in. Saving the username example with no middle name must read back as an empty middle name. Without tests, either could silently regress.

The existing seeding test only looks at roles and the default role on the creation mode. Nothing covers an application that already owns a store before AppCatalogService.Update runs. That is where a lookup such as "first store of the application" could probably pick the wrong one. I'll create an application with a "Directory" store and seed Pocket. Then I'll assert there is exactly one area and one creation mode, and that the store behind CreationAppStoreId is named "Local". Assert.Single on both keeps the test from passing by accident if seeding duplicates them.

The username example test checks last and first names separately and never touches the middle name. I'll set MiddleName to null before saving and read the example back once. One tuple assertion then covers last name, first name and middle name together, with the middle name expected as string.Empty. This pins the null-to-empty round trip as the expected contract. Related fixes elsewhere cover role re-adding and the LockedOut value no longer being zero, and their tests are adjusted there.